The craft UI code loads prefabs through Resources.Load with literal path strings scattered across many classes. The SelectCursor prefab path is one of them. These paths should come from one shared definition, so that a moved prefab or a typo only has to be fixed in one place.

Right now SelectCursor builds its singleton instance by calling Resources.Load with the hard-coded string "Prefab/02_Craft/UI/SelectCursor". It then names the object "SelectObject". The same pattern shows up in ZoomGuideFrame, LineFrame, MultipleSelectManager, PartsListUIManager and the special-parts loaders. If a prefab is moved under Resources, every caller has to be found by text search. A misspelled path does not show up at compile time: Resources.Load simply returns null and the code fails later.

I'm routing this call through the shared path constants in the jp.co.lanvivia.physics.craft.define namespace. That means adding a using for that namespace here and referencing the select-cursor path constant. The constant's value must stay exactly the old string, or the load will quietly return null. The other files get the same treatment in this pass. A useful check is that each path constant loads a non-null prefab, with SelectCursor's instance carrying the SelectCursor component.